Showing a warning popup that only needs to inform the user still forces every caller to pass a confirm callback, often a dummy one, to ChooseWarningFrame.MessageBox. Callers should be able to show a title-and-content warning without supplying any confirm action.

Right now the string-key overload of ChooseWarningFrame.MessageBox takes a title key, a content key and a required _click_confirm_event, followed by the already-optional nShowState (default 0) and _click_cancel_event (default null). It builds a ChooseWarningFrameParam with an empty _strContentAcc and passes the confirm delegate along. Because the confirm delegate is required, purely informational warnings must invent a no-op delegate. Defaulting it to null lets those callers pass just the two keys, and existing calls keep compiling unchanged.

I prefer this to adding a separate two-argument overload, since it avoids duplicating the param construction and adds no ambiguity with the existing param-object overload. The edge case is a null Click_Confirm_Event when confirm is pressed. The place where the frame invokes it probably needs a null-conditional call, and that still needs a look. A test should show the box with only keys, press confirm and expect no exception and the frame to close.